When one notification recipient has a malformed email address, building that recipient's mail message throws. The whole notification loop aborts and later recipients get nothing. A bad address for one user should be skipped like any other send failure, so everyone else is still notified.

Right now the loop over notification entries calls mail.GetMailMessage inside a using statement. Only smtpClient.Send is wrapped in the try/catch that sinks failures. If GetMailMessage throws, for example because the recipient's Email can't be turned into a valid address, the exception escapes the loop and the remaining entries are never processed. The existing comment already says one recipient's failure should not stop the others, but the guard covers only the send.

I'll move the try outward so it wraps both building the message and sending it. The using stays inside the try, so a message that is built still gets disposed. I'm not adding a separate catch just for construction, because a single swallow-all catch is simpler and matches the intent. I'll update the comment to mention bad addresses as well. A test should give a list where an early entry has an invalid email and check that the later entries are still sent.